Comments in the update code, including UpdateTrust, still begin with a stray "rev:" tag. Elsewhere in the update folder some doc comments point at LAUNCHER.md sections. The tag adds nothing a reader can use, and the section references can drift as that document changes. The comments should read as plain explanations of the code, starting with a normal capitalised sentence. Their wording and meaning should stay the same, and behaviour must not change.

In UpdateTrust, five comments carry the "rev:" marker. One is the class remarks about the role prefix in front of the RFC 8785 canonical body. Two are in ValidSigners: the note on rejecting an unknown canonicalization value, and the note on falling back from the signature list to the single signature. A third note there explains why an ed25519 signature over some other message proves nothing. The last is the catch in the state-saving path, which says a failure to persist the trust state should not fail the update. The marker tells a reader nothing the sentence itself does not. It also makes these comments look different from the untagged ones next to them, such as the note on building the body at most once.

My plan is to delete only the "rev:" prefix and capitalise the first word that follows. Every other word stays, so the text remains accurate to the code. UpdateSwap has the same marker in several remarks and inline comments, so I treat it the same way. The PendingUpdate and startup-health marker summaries point to LAUNCHER.md sections. Those references go too, because the summaries already say what each record is for.

No code paths change. The conditions in ValidSigners, the signature fallback and the IOException and UnauthorizedAccessException filter all stay as they are. No test needs to change. The existing tests should pass unchanged, and a build confirms the XML doc comments are still well formed.